When a client sends a didChange notification, the server stores the document under a version one higher than the one the client gave. After an edit sent as version 2, the snapshot reports 3. Stored versions should match the client's numbers, so version-aware features and diagnostics line up.

In the didChange handling, the code keeps the old snapshot and calls document.ApplyChanges with args.TextDocument.Version + 1. It raises DocumentChanged only when that call reports success. The + 1 causes the drift. Every change leaves the snapshot one ahead of what the client thinks, so anything that compares versions against the client's numbers is off by one. The fix is to pass args.TextDocument.Version through unchanged and update the comment so it says the version is passed as it is. The DocumentChanged contract stays as it is. I still need to check whether the didOpen path or anything inside ApplyChanges adjusts versions too, or depends on the offset, for example by refusing a version equal to the current one.

A test should open a document at version 1 and then send a full-text didChange at version 2. It should check that TryGetDocument finds the document, that the snapshot text is the new content, and that SourceSnapshot.Version.VersionNumber is exactly 2, not 3.